When a new project is created, the retention-policy check does not reject the case where both the Instrument entry and the DevicePosition entry are set to Nominal. It reads the Instrument entry as a device type instead of a retention setting. That combination should return an invalid-parameter error, so bad policies are caught before project setup goes on.

Right now the guard casts `NewProjectRetentionData["Instrument"]` to `DeviceType` and compares it to `DeviceType.Instrument`. The same dictionary's "DevicePosition" entry is compared to `API.Globals.NewProjectDataRetentionEnum.Nominal`, so the values in this map are retention settings, not device types. The cast only matches when the retention value happens to share its underlying number with `DeviceType.Instrument`. The rejection therefore fires, or fails to fire, by accident.

I'll read the Instrument entry the same way as DevicePosition and compare it to `NewProjectDataRetentionEnum.Nominal`. That keeps both halves of the condition in one enum and drops the cast. The null check on `newProjectRetentionPolicy` stays first and the early return of `MP_INPUTS_INVALID_PARAMETER` is unchanged. A missing key would still throw inside the try, and how that is handled still needs a look. Tests should pin down three cases. Both entries Nominal returns `MP_INPUTS_INVALID_PARAMETER`. A non-Nominal Instrument with a Nominal DevicePosition does not trip this guard. A null policy skips it.